The site repository's certificate-in-use check reports only a return code and extended status. The actual yes/no answer from the WMI IsUsedCert call never reaches callers, so they cannot tell whether a certificate is in use. Callers need that answer in the returned result.

Right now the IsUsedCert path builds an SMS_BaseResult, presets ReturnValue to 0, runs ExecuteMethod("IsUsedCert", inputParameters), and converts the WMI output with UtilityClass.ConvertFromWMI into SMS_BaseResult. That type probably carries only the return value and extended status. Any boolean output parameter the method returns is dropped during conversion. The fix is to convert into SMS_BooleanResult instead, both for the initial object and for the ConvertFromWMI target type. I would rather reuse that existing result type than add a separate out parameter or a second WMI read. A different change is being made in the task sequence repository, where the conversion now targets the right part of the WMI output.

The method's declared return type still needs a look, and so does every caller that expects SMS_BaseResult. If SMS_BooleanResult derives from the base type, existing callers probably keep compiling. The catch block is unchanged. A ManagementException still leaves ReturnValue at 0 and fills SMS_ExtendedStatus, but the boolean then stays at its default, which callers should not read as a real answer. A test should confirm that a WMI output with the boolean set comes back populated. It should also confirm that the exception path still yields ReturnValue 0 with the extended status.